The master page and several other pages no longer compile against the helper libraries the app now builds with. Service lookups, property-change subscriptions on view models, the PIN entry page's callback, the detail page appearing/disappearing hooks and the logging calls all use call shapes and parameter names that no longer match. The app should build again and behave as before: the same services resolved, the same handlers attached and detached, the same PIN flow, and the same debug and error messages logged with their exceptions. Nothing visible to users should change.

The master page resolves `DisplayBrightnessService` by calling `GetService<T>` as an extension on `ServiceLocator.ServiceProvider`. It subscribes to `IssueReturnViewModel.Session` with `AttachPropertyChanged` and `DetachPropertyChanged`, passing `notifyImmediately: true` to both. It opens `PinEntryPage` with an `onSuccess:` callback and calls `OnAppearing(sender: this)` / `OnDisappearing(sender: this)` on detail pages. Its logging passes a format string followed by arguments, and `log.Error` takes the exception first. None of these calls match the current API surface, so the file fails to build.

For service lookup I call `ServiceProviderServiceExtensions.GetService<T>(provider)` as a plain static method. Probably more than one `GetService<T>` extension is in scope now, and naming the class removes the ambiguity without touching using directives in every file. The same lookup appears in the brightness-aware detail page base, the manual and electronic issue/return pages, the file picker page, the package information control and the general settings page, so all of them get the same treatment. The null handling stays exactly as it is: the electronic page still compares the result to null, the picker still falls back to `CrossFilePicker.Current`, and the detail page base keeps its null checks.

For the property-change helpers I supply the view model type explicitly, as `AttachPropertyChanged<IssueReturnViewModel>`. Probably the compiler can no longer infer it from the lambda. The immediate-notification option is now named `invokeOnAttach` on attach and `invokeOnDetach` on detach. I keep `true` on both, so attaching still invokes the handler straight away, which covers a session that already exists when the page loads. The four wizard pages, including `TaskTransferInProgressPage`, need the same explicit `<IssueReturnWizardViewModel>` on their `Error` and `Info` subscriptions. One of them also drops an unused Syncfusion progress bar using directive.

The other renames are mechanical. The PIN callback becomes `onOk:`, and the detail page hooks take `master:` instead of `sender:`. The bypass logic inside the PIN callback is unchanged, so the protected page still is not wrapped in a second PIN screen.

Logging is the part where meaning could quietly change. The logger now takes a formatter lambda, so debug calls become `log.Debug(m => m("Navigating to {0}...", ...))`, with the same text and arguments. That also defers `GetType().Name` until debug output is actually enabled. Error calls put the message (or the formatter) first and the exception second. I have to keep the exception on every error call: in the detail page change handler, the `IsMenuOpen` handler and the EPD auto-navigation handler. If it were lost, failures would be logged without their stack trace. The EPD message has no arguments, so it stays a plain string with the exception after it. Because the lambda captures `oldValue` and `newValue`, those values are read when the message is formatted, which inside the catch block is effectively immediate.

Most of this is checked by the compiler. Beyond that, a test should confirm that attaching the `Session` handler on load fires it immediately when a session already exists. It should also confirm that unloading leaves no handler attached, so that later `Session` changes do not call `OnIssueReturnSessionChanged`. For logging, a test logger can check that a forced exception in the `IsMenuOpen` handler produces an error entry with the original message text and the exception attached. Navigation to a protected page should still show the PIN screen once and then the page, and `Navigated` should be raised each time.